Device icons show the wrong bitmap depending on which device asks for its image first. If a product-selection device asks first, every ordinary device shows the mounting-frame picture, and the reverse also happens. Each kind of device should always show its own bitmap.

The Image getter on Device caches a single static bitmap. On the first call it picks between MountingFrame.bmp and Device.bmp based on IsProductSelection, and it returns that cached bitmap to every later caller. The comment even says the first requester decides. So the first instance to ask fixes the picture for both kinds, and the icon a device shows depends on the order things are loaded or displayed.

I want one lazily loaded static cache per kind. That means a second static field for the product-selection bitmap, checked before the existing device bitmap. I am not moving the image to a per-instance field, because sharing one bitmap across instances is intended and saves loads. I will reword the field comment to match. A test should build one device of each kind and request their images in both orders. Each should get its own bitmap, and two devices of the same kind should get the same object.